MIL parameter completion can only be exercised inside a live Visual Studio completion session, so its behaviour for C++, C# and VB lines cannot be checked automatically. I want the suggestions to be computed from the line text and the caret position alone. That way the suggestions for a given line can be pinned down by tests and regressions caught without opening the editor.

Today the completion source hands the whole ICompletionSession to the parser's GetFunctionLine. It also hands the session to CompletionBuilder, whose BuildParameterValues then works from it, so every step needs an editor session. The source already stores the relevant line in _textOfInterest and only continues when that text is non-empty and contains '('. So I will resolve the caret's buffer position in the source and pass that position to GetFunctionLine. I will pass _textOfInterest to BuildParameterValues and stop giving the builder the session. The builder then depends only on the function expert, the parameter index and the parser, which a test host can supply with a plain string. The span lookup already uses the caret and stays in the source.

Probably the builder's output should not carry editor-specific state. So the source copies each entry into a new Completion with the same display text, insertion text, description and icon, and an empty automation text. Every other caller of GetFunctionLine or the CompletionBuilder constructor still needs a look so it matches the new signatures. Tests should pin down several things for a given line. C++ lines list an argument's constants sorted by name. C# lines offer suggestions only after the "MIL." qualifier. VB lines leave out identifier values. C++ text arguments are wrapped in MIL_TEXT, with the macro itself also offered. Unknown functions and closed calls give no list at all. Output arguments, string literals and member access give an empty list. The argument index counts commas.